Several helpers and locals in the scene-building and command host code have terse names that make the code hard to read: the helper that loads a numbered set of textures, the float parser in the command host, the host's split word arrays, and the preferences file-path property. Each should get a descriptive name, applied consistently at every call site, with no change in behaviour. The game and the scripted play tests should run exactly as they do now.

Today `Scenes.Texs(prefix, count)` builds an array by calling `Tex(prefix + i)` for i from 0 up to count - 1, and the catalogue uses it for the maker and Maker EX material textures (`Texs("material", 4)`). Other scenes use it too: the opening CG frames, field textures, faces, light bulbs, mouse and message textures, and field icons. The name reads like a typo next to `Tex`. I'm renaming it to `Textures`. A name that spells the word out fits the rest of the project better than an abbreviation or a new overload of `Tex`. It can't clash with the private `textures` dictionary, because C# is case-sensitive. In this file only the two `matTex` assignments change, and the arguments stay the same, so the same texture names are produced.

The same cleanup covers the command host. There, `F` becomes `Number`, and `w` and `a` become `words` and `args`. The parsing stays the same: the line is split in two on a space, the rest is split again with empty entries removed, and an unknown command still reports `words[0]`. `PlayerPrefs.Path_` becomes `FilePath`, so its setters in `Program.Main` and the `Play` test base need updating. The PlayerPrefs class itself probably also needs its property renamed, and I still need to check that. I also need to search for any remaining uses of `Texs` or `Path_` so the build doesn't break. Existing play tests should pass unchanged. That is the real check, since each scene still gets its textures, and the prefs file path still takes effect before `Scenes.RegisterAll`.